The SOP6 migration view model has small redundancies: values already of string type are wrapped in string interpolation for no reason. Its setup also turns on folder input, which this tool should no longer set. Tidy both so the code says only what it means.

In the precondition check, the error passed to CompositeFeedback.AddError is a resource string wrapped in `$"{...}"`, and `info` is built the same way from `file`. Both values are probably already strings, so the interpolation only adds noise; passing them directly keeps the same text. It is worth confirming that `file` really is a string, because otherwise assigning `info = file` changes its type. The rest of the loop, including removing invalid entries with `RemoveAt(i--)`, stays as it is.

In the setup, I stop assigning `EnableFolderInput = true` and leave multi-select, the input filter, validation and the command alone. That changes what the tool accepts, so I still need to check the property's default in the base class and see whether the description label, which says the tool converts a file or folder, still fits. A test should pin down the folder-input state after construction and check that an empty selection still produces the "select a valid file" error.